The test suite has two separate mechanisms for answering the file dialogs the main form opens. One answers file and folder dialogs and the sign-in form from a queue of paths. It closes a Mono file dialog the moment it appears. The document tests route around it with their own temporary answerer, which waits before closing. Because dialogs closed too early can deadlock Mono's dialog, this duplication is fragile and confusing. I want a single answerer, shared by all tests, that handles dialogs, sign-in and cancellation and never closes a file dialog too soon.

At present the App partial class is spread over several test files, and two of those pieces answer dialogs. The firmware/font file has a queue-based answerer, started by AnswerFileDialogs. On every 50 ms timer tick it fills in Form_login and clicks OK. Any form whose type name is "DialogForm" is answered straight away: it takes the next queued path, or cancels if the queue is empty. It also records each dialog type in DialogsAnswered. The document tests have a second answerer, WithFile, with its own fileAnswer, fileCloser, fileForm and fileTicks. This one only accepts a FileDialog after it has been visible for ten ticks. To keep the two from fighting, WithFile has to stop the other timer and start it again later, because "the firmware tests' answerer closes the dialogs it has no path for at once."

The underlying problem is timing. Mono's file dialog builds thumbnails on a worker thread that Invokes back into the UI thread. If the dialog form is closed before that work finishes, the dialog deadlocks. The queue-based answerer ignores this, so whether a test passes depends on what happens to be in the folder.

The fix is to keep one answerer, the queue-based one, and move it into the shared App file next to Ui, Call and Click, because every test uses it. It also takes on the visibility and settle logic from WithFile. Dialog forms that are not visible are skipped. A fileForm/fileTicks pair restarts the count whenever a different dialog appears, and nothing is answered until the count reaches 10. Cancelling goes through the same wait, which matters because the thumbnail thread runs whether we accept or cancel. The sign-in form keeps being answered immediately, since the thumbnail problem does not apply to it. I also considered keeping WithFile and adding the delay to both answerers, but that leaves two timers and the stop/start juggling. One path is simpler.

Because the moved code now sits in a file without the earlier usings, it needs System.Linq for Cast and ToList. It also has to write System.Windows.Forms.Timer in full, since System.Threading is imported and a plain Timer would be ambiguous. The old definitions have to be removed from both test files, or the partial class will have duplicate members. The document tests change from WithFile(prn, ...) to AnswerFileDialogs(prn) followed by App.Ui(...). Unlike the old WithFile, the queue-based timer keeps running between tests once it has started.

The data-capture tests should still pin the outcome: the .prn file contains the captured bytes, and the too-large case behaves as it did before. The firmware tests should check that DialogsAnswered lists the expected dialog types in order, that the sign-in form appears when it is expected, and that a dialog with no queued path is cancelled rather than hanging.